Several local variables in the shop and flower code have names that hide what they hold. Examples are `gg` for a shop button's open/closed state and `dependOnBoostFactor` for a new pot's starting level. The same file set also has a parameter `v` and leftover names like `athleteInfo` and `cellso`. Rename them to describe their contents so the code is easier to read and maintain. Behaviour should not change.

In ShopController, the value computed from `ResourceLoader.Player.Level >= lowestLevelFlower.OpenLevel` is stored in `gg` and then assigned to `ShopBunttonState`. `buttonState` says what it is. In the purchase path, `dependOnBoostFactor` starts at 1 and becomes 2 when either the upgraded-pot in-app flag or the boosted pot flag is set. It is not a factor, though. It is passed straight to `ResourceLoader.CreateFlower` as the flower's level, and the nearby comment already talks about a "level-2 pot". So I'm calling it `startLevel`. That also lines up with renaming `CreateFlower`'s `v` parameter to `level` and the matching argument to `FlowerSO.CreateInstance`. I'm leaving the misspelled `ShopBunttonState` member alone. It probably has other users, and renaming a field belongs in a separate change.

The same sweep touches locals in ResourceLoader (`athleteInfo` to `save`), MixController, UIViewController ("Cash" names that actually hold Exp), and GridController (`cellso` and `cellsopen` to `openCells`, `badPulled`/`successPulled`). Every one is a local or parameter rename, and none of the expressions or conditions change. The risk I need to check is shadowing, for example a `flower` or `openCells` that collides with a field or another local in the same scope. The compiler would catch a collision with another local in an enclosing scope, but not one with a field. No new tests are needed. The existing behaviour should hold, and a build plus the usual shop purchase and merge flows should confirm it.